The record classes set the default XCurrent and XStatus to the bare numbers 1 and 2 in the constructor and in Init. Those numbers say nothing about their meaning, and nothing ties them to the project's named values. Each default should be expressed as the named "current" and "active" state it stands for, so the intent is readable.

In this Acupuncture class, the constructor and Init both set XCurrent = 1 and XStatus = 2. A reader has to know that 1 means "current" and 2 means "active". If the definitions in MDGlobal ever change, nothing here follows them. The same pair of literals appears in the constructor and Init of many other record classes across Acupuncture, Drug, Reason, ExpertP and XFrontPage, so I am changing all of them together. I will use MDGlobal.MDGVar.XCurrent.Current and MDGlobal.RecordStatusEnum.Actived, with an (int) cast because the fields are integers.

I am not introducing a local constant in each class. That would only duplicate the meaning again, and the enums are already the single place that defines it. This should change behaviour only if those enum members are not 1 and 2, which I still need to confirm. A test should check that a new instance, and one after Init, has XCurrent and XStatus equal to those enum values, and that the values still match what existing rows store.